The test for a Predator-style dive that wraps around the end of the dive memory only checks the depths and the first four bytes of the split data. A split with misordered, truncated or missing sections would still pass. The test should pin down the whole split byte for byte.

The test builds a full-length dump and places a dive at diveArea - 128 - 32, where diveArea is FullLength - 128 - 0xA00. That leaves only 160 bytes before the dive area ends, so the dive wraps back to the start of the log. Today the test asserts that the parsed depths are 10, 20, 30 and 40, and that the split starts with FF FF 00 07. It never checks how the wrapped parts are stitched together, or that the final 128-byte block is carried along. That stitching is exactly where an off-by-one in the wrap would hide.

I'll keep the start offset in a local and take the end offset from PredatorDive. I probably need to confirm that it returns the offset just past the dive's wrapped part, and make it do so if it doesn't. The expected split is then the log from start up to diveArea, followed by the log from offset 0 up to end, followed by the last 128 bytes of the dump. I'm comparing whole sequences rather than adding more spot checks, so that length and order are both pinned.